When no Application Insights connection string is configured, telemetry setup carries on as normal. The SDK could then try to reach its built-in ingestion address. If no endpoint is configured, nothing should be sent, and the log should say that telemetry is off.

Right now the setup calls TelemetryConfiguration.CreateDefault() and then goes straight to the processor chain on DefaultTelemetrySink. CreateDefault reads the connection string from the APPLICATIONINSIGHTS_CONNECTION_STRING environment variable. That string carries the instrumentation key and the IngestionEndpoint, which points at a local address. If the variable is missing, the configuration has no endpoint of ours, and the SDK probably falls back to its own default. I would rather say "no endpoint means no sending" than supply a hardcoded fallback string. Throwing away the whole configuration would also work, but it is worse: the processor also handles local logging through LogTelemetryItem, so I keep the configuration and the chain in place.

So, right after CreateDefault, I check ConnectionString with string.IsNullOrEmpty, which covers both null and an empty variable. If it is empty, I log Tracer.Warning and set DisableTelemetry to true. A test should pin down three things. With the variable unset, DisableTelemetry is true and the warning appears. With the variable set, telemetry stays enabled. In both cases the processor chain is still built. It also needs a look whether that chain still runs when telemetry is disabled.